When the single-window download job meets a message or receipt file on the FTP server that is not valid Base64, it aborts the rest of that server's run. Every later file in SW_MESSAGE and SW_RECEIPT is left unprocessed, and an exception entry for the whole server is logged. One malformed file should only cost that one file. It should stay on the server and get a format-error log entry, and the files after it should still be downloaded, processed and removed.

In both the SW_MESSAGE loop and the SW_RECEIPT loop, a file that fails to process lands in an inner catch. That catch moves bakPath + fileName into localErrorFilePath and appends a "报文格式错误" line to strLog. The move is unconditional. If the content fails Base64 decoding, the XML was probably never saved to bakPath, so File.Move throws. The same happens when an error file with that name already exists from an earlier run today. The exception escapes to the outer catch, which logs it for the whole server, probably with the "发生异常" message, and the loop over filelist stops.

I'll make the move depend on File.Exists(bakPath + fileName). Inside that check I'll delete localErrorFilePath first so that today's leftover is replaced instead of causing a failure. File.Delete does not throw when the target is missing, so no extra check is needed for it. When nothing was saved, the strLog entry alone records the problem. I could wrap the move in its own try/catch instead, but then a real I/O failure would be hidden behind a misleading format-error line. The same edit goes into both loops, and the comment above the first one has to describe the new behaviour.

The test places a bad and a good file in each folder. The bad one's name sorts first, so it is handled before the good one. After ExcuteJobCommand runs, the bad files should still be on the server, the good ones should be gone, and SynSingleDownLoad_Error.log should not contain "发生异常". The test deletes the log beforehand so that only this run is checked, and it cleans up the bad files afterwards.